The nested enum on StackWireLocations that picks how stack wire locations are sorted is spelled "SortAlghorithm". The misspelling leaks into every call site across the wire-bundle routing code and makes the type awkward to find and read. Rename it to the correct spelling, SortAlgorithm, everywhere it is used. Routing and layout behaviour should stay exactly the same.

In this file the enum appears at two call sites, both passing GuessByStackLocation to StackWireLocations.SetStackWireLocations. One call is made per moved stack inside the auto-position loop, just before the recursive AutoPositionStacks push. The other is made once for the whole autoPositionInfo after the stacks have been moved, with wire routing controlled by IsWireRoutingEnabled. Nothing about the arguments or the order of calls needs to change. Only the qualified type name is misspelled. I am fixing the declaration itself rather than adding an alias, because an alias would keep both names alive and the typo would continue to spread.

Once the declaration is renamed, every reference has to follow or the build breaks. That covers the layout pass's SourceOnly, SinkOnly and ByVerticalWireOrder calls, the defaulted sortMode parameter of OptimizeAll, the realtime-drag loops, and the fully qualified ProjectAutomation reference in the bundle-continuation code. I still need to search for any remaining uses elsewhere, including string or reflection lookups, which a compile would not catch. Combined flags such as GuessByStackLocation | SinkOnly keep their values, so no test beyond a clean build and the existing layout tests should be needed.